The resort background view still puts its tap targets on the old per-feature layers: building-position colliders on a building-position layer, and every sea collider on a sea-ray layer. These should move onto the shared, general-purpose layer definitions now used for 3D colliders and raycast targets, so taps and raycasts behave the same as in other views. The decoration model and texture loads should build their bundle labels from the prefab id in the same way other loaders do. The view should also give names to which airplane and ferry ids have airport and ferry-port models, instead of leaving those bounds as bare numbers.

Today the view gives several generated objects a `Button` and a layer taken from `Constants.Layer`. Each building-position child gets a `BoxCollider`, a button named "BtnBuildingPos_" plus its id, and `Constants.Layer.BUILDING_POS`. Three kinds of object get `Constants.Layer.SEA_RAY`: the children of the sea object, the whole sea object created later, and the "BtnInTheSea" sub-object with its hand-set collider. The decoration light prefab is loaded through `AssetBundleManager.InstantiateGameObjectAsync`, and its texture through `ResourceManager.LoadAsync`. In both places the label is `PartialAssetBundleLabel.DecorationModels__` followed by `modelParser.prefabId`, joined without any explicit conversion.

The layers are the main point. The project is moving toward general layer names, probably on `GameObjectLayer`, and this view is one of the places still tied to the older feature-specific constants. Building positions are really just 3D colliders that are tapped, so `GameObjectLayer.Collider3D` fits them. The sea surfaces are targets for rays, so `GameObjectLayer.Ray` fits those. These are still two separate layers, so code that has to tell a building tap from a sea tap can keep doing so by layer.

The risk is in whatever raycasts or layer masks rely on the old values. If those masks still point at `Constants.Layer.BUILDING_POS` or `SEA_RAY`, taps will silently stop hitting anything after this change. Before switching, I need to find every mask and comparison that uses those constants and move them over too. I also need to confirm the new layers exist in the project's layer settings, and that no camera culling mask depends on the old indices.

For the bundle labels, I want `prefabId.ToString()` written out, matching what the new `CharaModelView` does with `CharaPrefabs__`. If the label is a string, the resulting name is the same either way, so nothing about which bundle loads should change. Writing it out also makes the intent clear and guards against surprises from the label's type: if it were ever not a string, adding an int to it might not produce a name at all. The asset names passed alongside already use `prefabId.ToString()` and `textureId.ToString()`, so the pattern becomes consistent. There are three places to change: the light instantiation, the texture load inside its callback, and the texture-only refresh path. I keep them identical so the refresh path resolves the same bundle as the initial load.

The airplane and ferry ids get small enums inside the view rather than loose constants. `AirPortViewId` runs from `Curtis = 1` to `Cessna = 3`, and the comment notes that these are the first and last planes with an airport model. `FerryPortViewId` has only `Paradis = 3`, the last ferry with a port model. An enum gives readable names at the call sites that will compare a plane or ferry id against these bounds. Those call sites probably sit in other parts of this view or in other files, and each should cast and compare inclusively at both ends. I still need to check each one so that a plane id above 3, or below 1, does not pick up a model that does not exist.

Tests should cover three things. The created building-position objects must end up on `Collider3D`, and the sea children, the sea object and the in-the-sea sub-object on `Ray`. The decoration labels must come out as the expected prefix followed by the decimal prefab id, with the texture refresh using the same label as the first load. The enum values must stay 1 and 3 for the airport range and 3 for the last ferry. A tap check on a building position and on open sea, done after the mask updates, would show that the layer move did not break input.